The point-of-sale receipt header names its fields for things it doesn't carry: school name, geolocation, geo style, latitude and longitude, a national code and a logo path. Receipt templates and front-end code read those names and guess wrongly about what each one holds. Please give the header honest names: company name, website, email, tax number, phone, welcome and footer messages, currency name, address and logo URL. The POS side also needs a single agreed rule key for the walk-in customer account, which a cash sale with no customer posts to.

The receipt header builder reads one row of company settings and passes each column, most of them through the local NullIfEmpty helper, into a PosReceiptHeaderDto. Which column goes into which slot is fine. The trouble is the slot names: SchoolName, WebSite, Nationcode, GeoLocation, GeoStyle, Lat, Lng and LogoPath. Judging by what the receipt prints, the values are probably the company name, tax number, phone, welcome and footer text, currency name and logo location. So a consumer that trusts the names would draw a map pin from a phone number.

I'll rename the DTO's positional parameters and update the named arguments here. Every column accessor stays exactly as it is, and so does each value's position, so the data flow doesn't change. Renaming at the record is better than adding new properties beside the old ones, because keeping both sets would leave two names for one value. Because the arguments are named, the compiler will reject any call site I miss. Callers that read the old property names, such as receipt rendering and any JSON consumers, will break and still need a look. JSON property names change too, so client code must move with them. The null-versus-empty rule stays the same: optional fields are null when empty. LogoUrl still goes through DbRows.Text directly, without that rule.

I'm also adding a public constant for the walk-in customer rule key, so that cash sales without a customer resolve their account through one spelling. Where that key is looked up still needs checking. A test should build a header from a known settings row and check that each renamed property holds the expected column's value, with empty optional columns coming back null.